After the wolf dies and respawns, the opening dialog no longer appears, and the camera always flies itself back to the new wolf. A respawn should behave like a fresh start of the episode: the usual opening dialog shows, and closing it brings the camera back. The exception is a mated wolf in the first episode. No dialog appears for it, so nothing would ever bring the camera back, and it would stay at the flyby's start. In that case the camera must fly back on its own, ending 3 units behind the new wolf, with space skipping the long leg.

Right now `WolfCamera` checks `GetRespawnStatus()` on the `MissionFSM` before choosing an opening dialog. When the wolf has respawned, it takes an empty branch, so a respawned wolf never sees the episode's dialog. Later, after placing `cameras` at `startPos`, it runs `FlyCameraToPlayer` whenever `openingFlyby` is false. That choice was tuned to the "no dialog" respawn, and it diverges from a normal start. The dialogs should come back. Closing a dialog already flies the camera to the wolf, so an unconditional self-started fly-back would compete with that.

I plan to drop the respawn branch so dialog selection runs the same way as on any load. I will also narrow the self-started fly-back to the one case where no dialog will close: the first episode (`LoadSaveGame.loadTarget == WQEpisode.WE_1`) with a mate (`GetMaritalStatus()`), still only when `openingFlyby` is false. I could keep a respawn flag and special-case more episodes, but tying the condition to "no dialog will follow" is simpler. I should still check that no other episode or marking path also ends without a dialog. If one does, its camera would probably be left stranded.

The existing death test changes too. It can no longer claim that "Welcome" is absent after the respawn. Reaching the camera there would also mean closing a dialog, so that test should stop at the respawned wolf's meters, action and HUD. For the mated case I need a save with a mate. Writing one by hand is long, so I want a shared plain first-episode save: Grey at (500, 500), full meters, no carcasses or strangers. I can extend it with mate fields, and the save/load HUD test can reuse it instead of its own inline save.

The new test should load that save with a mate named Sky and close the load dialogs. Then it sends Death with keypad 4, waits out the observer phase, presses space to skip the long leg, and checks the result. The camera should sit at (490.0, 1.1, 497.0), 10 west of the spawn and 3 behind it. `cameraTargetIsOn` should read True, and the run should contain no exception.